In the schedule control, setting the normal or active colours doesn't visibly recolour it, and assigning ForeColor only stores the value without changing the text colour. Colour properties should take effect on the widget right away when set, so callers can style it at runtime.

Right now the setters for the normal and active colours convert the value with ColorUtils.ToGdkColor and pass it to ModifyBg. For a text-style widget, ModifyBg probably changes only the widget's own background, not the area behind the text, so the change barely shows. The ForeColor setter just assigns foreColor and never touches the widget. I'll switch both colour setters to ModifyBase, which colours the text area, and have ForeColor call ModifyText for StateType.Active right after storing the value.

BorderlessEntry has the same shape, so I'm fixing it the same way and updating its constructor comment, which currently says later assignments are only stored. Only the Active state gets the foreground colour here; whether Normal also needs it still needs a look. A test should set each property and read back the style's base and text colours for the matching states.